Report forms opened in the main window's tabs (CTC, HTS, KP and SAPR/APR) should draw their contents within seconds of opening, and again when the user goes back to a tab already open. A tab that only shows the form's background, with its fields never drawn, looks frozen to staff. This behaviour needs an automated check so it does not quietly break.

Today nothing checks that a report form actually draws once it is placed in a tab of `Main().TabControl1`. I am not yet sure what keeps a report from painting, since probably something blocks the UI thread or holds off layout, so I want a test that pins the outcome rather than one cause. I log in, clear the tab pages, and open each report through `Open(key, "")`. I attach a Paint handler to every control that `Ctc2Tests.AllControls` returns. Then I wait up to 5000 ms on a `ManualResetEventSlim` off the UI thread, so the UI thread stays free to paint. The form's own Paint is not enough, because a background can draw while the fields never do. Opening CTC and HTC a second time covers choosing a tab that is already open.

The handlers must be removed on the UI thread after each wait, so later tests do not inherit them. Alongside this, the cohort extraction in frmCTC now passes the formatted start and end dates. The CTC-from-CTC2 test gains section 3 cases for stopped, transferred, died and lost patients.